The project does not build. The Gozer web service client in the WebReference namespace declares Completed events for its asynchronous calls and uses per-operation event-args types for them, but many of those types are missing. That includes all the Completed event handler types and the result types for the ONVR and OPOS key operations. The parameter type used by generatePCOSerial is also missing. I want the client to compile with all of these supplied, in the same style as the rest of the file, so the application can be built and run again.

The WebReference namespace already holds a set of event-args classes for the Gozer client. Each one derives from System.ComponentModel.AsyncCompletedEventArgs, stores the results array, and exposes a Result property. That property calls RaiseExceptionIfNecessary before casting the first element. The namespace stops after the existing classes. The Gozer class probably declares its events with handler delegate types, raises them with per-operation args types, and takes an OEMCompanies argument in generatePCOSerial. None of those declarations exist, so the compiler cannot resolve them. I should check Gozer itself to confirm the exact names it expects.

Several args classes are missing. The existing set stops short of getONVR4KeyDemo, getONVR16Key, getONVR16KeyDemo and the four getOPOSnKeyDemo operations. Each of these returns a string. I'll add one class for each, matching the existing ones exactly: the Friend constructor passes exception, cancelled and userState to the base class, and Result casts results(0) to String. After that I add every Completed handler delegate. Each takes the sender As Object and the operation's own args type. The list runs from getSecurGKey through getOPOS4KeyDemo and must cover every event Gozer declares.

Every string-returning operation has an identical class, so one shared args class and one shared delegate would compile with far less code. I'm not taking that route. Gozer probably refers to each operation's type by name, so sharing would mean editing all of those declarations. It would also make this part of the file inconsistent with the classes already here, and any caller that handles a specific event would see a type that does not match the operation. Keeping one type per operation lets the rest of the client stay as it is.

For OEMCompanies, an empty class is enough. As far as I can tell, nothing in the program passes a company to generatePCOSerial. The type only has to exist and carry an XmlTypeAttribute with the service namespace, so the serializer maps it to the right schema type. I'll record in its summary that no caller supplies one. If someone later does pass an instance, it would serialize with no content. That is worth revisiting only if the operation is actually used with a company.

The names need care. They must match what Gozer uses, including the mixed spellings: getHFVMSRKeyDEMO and getHNVR4KeyDEMO next to getHNVR16KeyDemo and getTNVR4KeyDemo. VB is case-insensitive, so a case slip would not break the build. A wrong letter or a missing operation would, and so would declaring a type that already exists elsewhere in the namespace. Before adding each args class, I'll check that none of them is already defined. Nothing in the Result properties changes behaviour: reading Result after a failed or cancelled call still throws, because RaiseExceptionIfNecessary is called first.

Other files are changing alongside this one: a new failure form that reads frmMain.FailureErrorMessage, and a corrected Dutch language code in frmMain. They don't depend on this namespace, but the whole project has to build together. The main check is a clean build with every event in Gozer resolved. A useful test would start one of the new asynchronous operations against a stub and confirm the handler receives the matching args type with a String Result. It should also confirm that Result throws when the args carry an exception. A further test should check that OEMCompanies carries the expected XmlType namespace.